The class that wraps the native connector client's P/Invoke calls is hard to read. Almost every explicit interface member, delegate parameter and timestamp type is written with its full namespace, even though the class already lives in that namespace. The private helper that turns a native string pointer into a managed string has a misspelled name. The alarm and event query wrappers also carry pointless pointer initialisation. I want this class, and the delegate declarations beside it, tidied so they read cleanly. The native interface and runtime behaviour must stay exactly as they are.

The class NativeFunctions sits in the Scada.WebEngine.ConnectorClient namespace. Even so, it names its own interface, INativeFunctions, by the full path everywhere. That includes the base list and every explicit implementation, such as EndSession, StartSession, SessionSetValue and QueryAlarmAsXml. The delegate types OnSessionAbort, OnBulkChange and OnLogMessage are written the same way through NativeFunctionsDelegates. The timestamp parameter of SessionSetValue is spelled System.Runtime.InteropServices.ComTypes.FILETIME, both in the DllImport declaration and in the interface implementation. None of this changes meaning. It makes the signatures long enough that they wrap, and the actual parameter lists are harder to scan.

I will drop the namespace prefix wherever the enclosing namespace already resolves the name. That means writing INativeFunctions.EndSession and NativeFunctionsDelegates.OnBulkChange. I could add a using alias instead, but the types are in the same namespace, so an alias would add nothing. For FILETIME the short name only works if the ComTypes namespace is imported at the top of this file and of the delegates file. I still need to check that. I also need to confirm that no other FILETIME is in scope. The file clearly relies on System.Runtime.InteropServices for DllImport and Marshal, and some frameworks define an older FILETIME there. If both namespaces are imported, the short name could be ambiguous or bind to the wrong struct. The struct passed to SessionSetValue and received in OnBulkChange must stay the ComTypes one, so the marshalled layout does not change.

The helper MarshalInPtrToString is a typo for "IntPtr". I am renaming it to MarshalIntPtrToString. It is private, and the only callers I know of are the two query wrappers in this class, so the rename stays local. I will still search the project to be sure nothing else refers to it. Its body stays as is: a zero pointer gives an empty string, and otherwise it reads the pointer with PtrToStringUni.

In QueryAlarmAsXml and QueryEventAsXml, the code creates pszResult_tmp with new IntPtr() and then passes it as an out argument. An out parameter is always assigned by the callee, so that initial value is dead. Declaring the variable inline with out var removes the extra line and gives exactly the same IntPtr to the marshalling helper. The StringBuilder of 1024 characters for the error text stays the same. So does the order of calls, including the new DllLoaderZrsConnCli() at the start of each wrapper.

The same FILETIME shortening belongs in NativeFunctionsDelegates, where OnBulkChange declares its timestamp parameter. Otherwise the two files would spell the type inconsistently. That file also needs the ComTypes import if it lacks one. The UnmanagedFunctionPointer attributes, calling conventions and CharSet settings are untouched, and so are all DllImport entry points and CharSet values. The native binding does not move.

There is no new behaviour to test. The main check is that the project builds with the short names resolving to the same types. The tests that matter pin the interop contract. SessionSetValue should still receive a ComTypes FILETIME. A bulk-change callback should still deliver its timestamp correctly. The query wrappers should return an empty string when the native result pointer is zero, and otherwise decode the Unicode text. If there are tests that call the connector through INativeFunctions, they should pass unchanged.